The wing test's final step asserts that a button labelled "100" with id None_1053_-1_-1 appears after the failed 500-diamond stage raise. That ties the test to one particular diamond balance. The test should instead check that the failed raise leaves the role's diamond count unchanged, whatever that count is.

Right now the last part of the wing test clicks None_3063_-1_-1, then "500", and gets the "cost_judge_diamond" message box. After dismissing it, the test looks for "button: 100  [None_1053_-1_-1]". That string probably shows the role's diamond balance, so the test passes only when the balance happens to be 100. What the test really wants to confirm is that a rejected raise spends nothing. A hard-coded 100 breaks as soon as earlier steps or the starting state leave a different amount.

I'll split the first Screen call. I open the stage screen and read the balance with a Diamonds helper, then click 500 on its own. After closing the UIMessageBox I compare Diamonds(wing) with the saved value. The Diamonds helper may not exist yet. It has to parse the balance out of the screen dump, probably from that None_1053 button, and it needs a check. The message-box assertion and the "wing_2" label check stay exactly as they are.